When a user opens or creates one of the TORDEVIA layer diagrams (business, function, information, communication or component layer), the Step-Through window shows no guidance for that diagram. Each layer diagram should bring up its own explanatory chapter in the Step-Through, so modelers know what belongs on the layer they are working on.

The add-in's constructor subscribes to ActiveRepositoryChanged and then calls RegisterCommandHandlers, which fills _commandHandlers with menu entries. There is also a _diagCreateMsg lookup that maps a diagram MetaType to a Step-Through message. Nothing fills it for the five TORDEVIA layer stereotypes, so opening those diagrams never shows a chapter. The new Step-Through dockable in the toolbox core (a WPF view hosted in an ElementHost, exposing its view model as IStepThroughDockable) probably reads from this mapping.

I will add a separate RegisterDiagramExplanations method and call it from the constructor right after RegisterCommandHandlers. That keeps the diagram-to-chapter table apart from the menu table instead of mixing it into the command setup. Each TORDEVIADiagramStereotypes constant gets its own resource text (StepThrough_GenDiag…), and those resource strings still have to be added. Dictionary.Add throws on a duplicate key, so this must run only once per instance, and the five stereotype values must all differ. A test should check that each layer stereotype resolves to its matching resource and that other diagram types get no entry.